The edit-invoice view model in the Purchasing module imports two resource namespaces it no longer uses. These dead imports clutter the file, add noise to IDE analyzer output and hide which dependencies are real. They should go, with no change in behaviour.

The file sits in EvraTo.Framework.Purchasing.ViewModel.EntityPO.EditInvoice. It pulls in EvraTo.Framework.Common.Module.Resources and EvraTo.Framework.Common.Resources, and as far as I can tell nothing in the file resolves against either one. The same leftovers turn up across the Purchasing view models, including the EditEntityPOOutstandingAmount neighbour. So this is part of a wider cleanup pass, not a fix for a single file. I'm removing only the two resource usings and leaving the other directives alone, because they still look needed.

The edge case is a type or extension method that only one of these namespaces supplies, such as a localized string accessor or a resource key class. If the compiler can't resolve a name afterwards, the using has to come back. The test is a clean build of the Purchasing project with no new unresolved-symbol errors. The edit-invoice screen should still show its localized text, which would catch a wrong removal.